Texts between Michael and Amanda in the De Santa family prologue need a consistent phone-message presentation. Incoming and outgoing texts should appear as a notification naming the sender, with the phone's SMS tone, so players can tell who is texting whom.

The partial class PrologueOfDeSantaFamily already drives the invite flow with GTA.UI.Screen.ShowSubtitle and an ActivityStage field. The Amanda text exchanges are probably meant to look like phone messages rather than subtitles, and they need one place that formats them. I'm adding two small private helpers. One is for texts received from Amanda. The other is for texts Michael sends. Each posts a ticker through GTA.UI.Notification.PostTicker with a blue sender name, "Amanda:" or "Michael:", followed by white text, and plays SMS_RECEIVED_OS from the Michael cellphone soundset. Separate helpers keep call sites readable and keep the sender label from being passed around as a loose string.

Both directions use the same received tone. A distinct "sent" sound is possible, but I have not found one. Other partial files of the class gain a `using Screen = GTA.UI.Screen;` alias. That is probably needed because helpers or call sites there now name Screen while GTA.UI, and possibly NativeUI, are also imported, which makes the bare name ambiguous. The call sites that switch from subtitles to these helpers still need review. A check should confirm the ticker shows the right sender colour and the sound plays once per message.